The GSM 7-bit default alphabet table is written out twice, once inside ConvMessageToSMS_ASCII and once inside ConvMessageTo8bitASCII in the SMS message class. The two copies must stay identical character for character, and nothing ensures that they do. If one is edited and the other is not, the two conversions quietly stop agreeing. The alphabet should be defined once and used by both conversions, with no change in how either one behaves.

Today each conversion method builds its own local `lookup` string with the same long literal: the GSM default alphabet, in which a character's position is its code. ConvMessageToSMS_ASCII maps each character of m_textMessage to its index in that table. ConvMessageTo8bitASCII turns the same table into a char array and works from it. The literal contains escapes such as \n, \r and \", so a careless edit or a difference in encoding could easily make the copies drift apart. Nothing would flag it, because each method checks only against its own copy.

I will make the table a single private const string on the class, with a short doc comment saying that position equals code, and point both local `lookup` variables at it. I could remove the locals entirely, but keeping them leaves the rest of each method's body as it is and keeps the change small. A const is right here because the value is a compile-time literal and is not meant to be swapped out. No other file changes alongside this one, and I still need to check whether any other file uses the same table. A test should round-trip a message that covers the whole alphabet, including the control characters and Greek letters, through both conversions. It should confirm that the output matches what the methods produced before.